Several file-open handlers in HelioViewer compute local values that are never read, such as a variable holding the length of the split-path array. These clutter the code and probably raise unused-variable compiler warnings. Remove the dead locals so the handlers read cleanly and build without those warnings.

In both log-file open handlers I split openFileDialog1.FileName on '\\' and '/'. Then I store subLog.Length in subLen and never use it. LogFile.Path and LogFile.FileName both index with subLog[subLog.Length - 1] directly. The other handlers have the same pattern: Last, numlines, LN, fil1, tempCountRect, counton, pcounton, areaon and Dir2 are all assigned and never read. So this is dead code, and C# probably reports most of these as assigned-but-unused warnings.

I could rewrite the path logic to use subLen, but the direct indexing already works and reads clearly, so I only drop the unused declarations. Their initializers only read fields, locals, a dialog property, array elements or array lengths and have no side effects, so behavior cannot change. Path still keeps its trailing separator and FileName stays the last segment. The check is that the project builds with fewer warnings and that opening a log file still fills in the same Path and FileName.